The web client (035) refers to agent states by its own names, such as AVAILABLE, TALKING, WORK_READY, the *_OTHER_SKILLSET states and OVERRIDDEN_BY_SUPERVISOR, but the real-time stats agent-state contract does not define them. The client cannot map the agent states it receives. It needs every name it uses to resolve to a value in the service's agent-state enum.

Today the agent-state enum in the data contracts has only the service's own members, ending at DirectAgentPending = 125. The web client's business logic, including its new eAgentState mapping, casts from AgentStateDatabaseEnum members it expects to find by name. Where a client name means the same thing as an existing state, I make it an alias of the existing DB4_* member instead of giving it a new number. For example, TALKING aliases DB4_BUSY, RINGING aliases DB4_RING, and WORK_NOT_READY aliases DB4_ACW. That way the values the service already sends keep their meaning, and I don't create a second value for the same state.

Aliases carry no [EnumMember], because a repeated value would confuse data-contract serialization. Only the states with no existing counterpart get new numbers, 126 through 130, each marked [EnumMember]. Those are WORK_READY, AVAILABLE_ON_OTHER_SKILLSET, WORK_READY_OTHER_SKILLSET, WORK_NOT_READY_OTHER_SKILLSET and OVERRIDDEN_BY_SUPERVISOR. I should check that those numbers aren't already used elsewhere in the enum. The other contract enums get the same treatment. A test should check that each alias equals its DB4_* target, that the new values are distinct, and that a round trip through serialization keeps them.